Calls into the primary buffer, the child accessor and the expression evaluator are cluttered with redundant casts to interfaces and to object. They make the data-store code harder to read and review. The casts should go, with behavior left exactly as it is.

In the generic store, the indexer setter casts the value to System.Object before assigning it through the IList view of the primary buffer. IndexOf casts the primary buffer to IList before searching. GetChild casts the child accessor's result to Object before casting it to IDataStore<TChildModel>. The same pattern appears in the other store class and in the delete and GetItems paths. Those places cast to IList, IDw, ICompilable and IDwRow even though the types involved probably already expose those members.

I drop only the casts that add nothing. The indexer setter keeps its IList cast, because the assignment goes through that view. The cast to IDataStore<TChildModel> in GetChild has to stay, since its comment documents the InvalidCastException when the child's model type is not TChildModel. IndexOf and Add probably resolve to the same buffer methods without the cast. I still need to confirm that no other overload with different semantics gets picked instead. Tests should show that IndexOf returns -1 for a missing item, that AddRow returns the new position, and that GetChild with the wrong model type still throws.